The global visualization data exposes two members with names nobody can read: `bx`, the drawing surface that every element calls `tf` on to queue a repaint of a rectangle, and `aho`, the client protocol level that decides whether bottom-right corners are inclusive. Every element's redraw and bounding-box code depends on these. I want them to carry names that say what they are, so the update-rectangle and corner logic can be read and reviewed without guessing.

In this file the element records its new update rectangle, clipped through `Visuelembase.Cd` when needed, and queues it with `Data.GlobalData.bx.tf`. It then stores the masked checksum in `agu`. If an earlier rectangle exists in `ce` and `Ca` reports that it differs, the old area is queued the same way, and a deep copy of the new rectangle goes into `ce`. Separately, the corner calculation compares `Data.GlobalData.aho` against `EventKind.ala` to choose between inclusive corners (position plus extent minus one) and exclusive ones. Nothing here is broken. The only problem is that `bx`, `tf` and `aho` hide what they mean: a canvas, an invalidate call, and a protocol version.

I'll rename the members on the global data and its surface type to `Canvas`, `Invalidate` and `ProtocolVersion`. I'm not adding wrapper aliases, because two names for one thing would keep the confusion alive. The rename has to reach every call site, since the same pattern repeats across the window controls, special controls, base and visual element classes. Elsewhere `cdu` on the same surface keeps its name and just goes through `Canvas`. Behavior must not change, including the strict `<` threshold comparison and the order of queuing new before old. A test should confirm that the queued rectangles and the corner values at the threshold stay the same as before.